Several handlers and helpers in the library module use parameter and variable names that mislead the reader. Event handlers name the sender `e` and the event args `m`, which is the reverse of the usual convention. The visibility helper takes a flag called `e`. The lending query result in the extend-loan confirmation is stored in a variable called `remainingMenus`, which has nothing to do with loans. A private search routine is named like a click handler. Please rename these so the names say what they hold. Behaviour must stay exactly the same, so the code is easier to read and maintain.

Right now the prolongation control's handlers `maskedTextBoxLiczbaDni_TextChanged`, `Ukryj_Click` and `buttonPotwierdz_Click` all take `(object e, System.EventArgs m)`. Anyone reading them expects `e` to be the event arguments, but here it is the sender. None of these bodies use either parameter, so the confusion is harmless today. It is still a trap for the next person who reaches for `e`. `UstawWidocznosc(bool e)` has the same problem: the bool decides whether the confirm button, the three labels and the three masked text boxes are shown, yet its name looks like an event argument. In `buttonPotwierdz_Click` the `BDataSet` is called `remainingMenus`. It receives the current loan for `ksiazkaId`, its `T_wypozyczenia.Count` is checked against zero, and it is then passed to `ProlongujWoluminTeraz`. The name has nothing to do with any of that.

The fix is purely a naming change. I'm switching the handlers to the standard `(object sender, System.EventArgs e)`. The bool becomes `widoczne` and the data set becomes `wypozyczenia`, after the table it actually holds. Renaming handler parameters doesn't affect delegate compatibility, since only the types matter. The designer wiring binds by method name, and those names stay the same. I considered going further and reorganising the confirm handler. One example is the `new BDataSet()` that gets overwritten by the call's return value. I'm leaving that alone to keep this change behaviour-neutral.

The same cleanup applies in two other places. The blank template's `UCSzablon_Load` gets the conventional parameter names. The reader lookup control has a private `BtnSzukaj_Click(Nullable<int> id, bool filtrujNrCzytelnika)`, which is not an event handler at all. It is called from the `_czytelnikID` setter and from the search path. Naming it like a click handler suggests designer wiring that probably doesn't exist, so I'm renaming it `SzukajCzytelnika` and updating both call sites. Before I do, I need to confirm that no designer file or other code refers to `BtnSzukaj_Click` by name. If one does, the build would break, or a button would lose its handler.

There are a few edge cases to keep intact. The `ksiazkaId.Value` access in the confirm handler still depends on the button being visible only while an id is set. The text-changed handler still leaves the previous due date showing when the box is cleared. `ParseExact` with "dd.MM.yyyy" still reads back the date that the text-changed handler wrote. The renames don't touch any of these.

Tests can only pin down that nothing changed. The project should compile. Entering a number of days should still fill in the extended date. Hiding should still hide all seven controls. Confirming on a volume that isn't lent out should still show "Podany wolumin nie jest wypożyczony." and skip `OnKsiazkaProlongowana`. Setting `CzytelnikID` to a non-null value should still trigger the reader search.